The shared libraries this service depends on have renamed several things. The language setting now uses a new English/German enum. The data-configuration time-period and value-type members have new names. Profile and dashboard configuration entries are now typed as plain strings. A configuration's last value and last-update time are read through accessor methods instead of properties. Against these libraries the service no longer builds. It needs to be brought up to date so it compiles again. Notifications, time-span conversion, per-type statistics, the flat-line fallback and configuration lookups must all behave exactly as they do today.

The service compares `AppSettings.Language` against `eLanguage.en` to pick between English and German text. It does this for the "cache cleared" success message and for the "requesting data was cancelled" warning. The warning is still shown only when the token is cancelled. The shared settings now expose the language as `AppLanguage`, so I compare against `AppLanguage.English`. The wording and the German fallback stay as they are. Other code moving to the same enum, such as the CSV culture choice in the file handler, follows the same pattern, so the service stays consistent with it.

The conversion from a `TimeSpan` to a sample count switches on `dataKonfig.timePeriod` using the old `cEvery...` names. Each one maps to a new member: `Seconds30`, `Minutes15`, `Hour`, `Day`, `Month`, `Year`, `Minute`, `Second` and `Minutes5`. I keep every formula unchanged. That is minutes times two for thirty seconds, hours times four for fifteen minutes, days divided by 30 for a month, days divided by 365 for a year, and minutes divided by 5 for five minutes. This is a pure rename. I check that each new member really means the same period, because a mismatch would still compile but silently scale the axis wrong.

The typed-value helpers all switch on `valueDates[0].DataType`. These are the array projection, average, min and max. Only the labels change: `cNUMERISCH`, `cINTEGER` and `cBOOL` become `_Numeric`, `_Integer` and `_Bool`. The default arms stay the same. The projection falls back to `WertNumeric`, and the aggregates fall back to 0.

Two changes are more than renames. First, the flat-line fallback currently reads `dk.lastvalueupdate` and `dk.lastvaluenumeric`. It applies when no samples fall in the window. Those are now `get_lastvalueupdate(true)` and `get_lastvaluenumeric(true)`. The meaning of the boolean is unclear from the call alone. I pass `true` and still need to confirm that this gives the same value the old properties returned, not some fresher or differently cached one. Second, the profile and dashboard config lookups filter on `DataKonfigTyp.cPROFILE`. That type no longer exists, and these configuration entries are now typed as `_String`. The name filter stays, so for profiles the string must still equal `"xVV_"` + profile + `"_GlobalConfig"`, and for dashboards `"xVV_"` + `"Dashboard_"` + identifier. The name filter has to carry the matching, because the type filter now also lets through ordinary string configurations. If nothing matches, `FirstOrDefault` still yields a default pair and the method returns null.

I stay with direct renames rather than adding an adapter layer or aliases that map old names to new ones. The shared library is the source of truth, and an extra mapping would just be another place to drift. Other callers need the same treatment and still need a look. These include the plotting view model that regenerates plots and builds `FormulaInstance`, and the language provider.

Tests should pin down several things. The sample-count result for each time period over a fixed span. The projection, average, min and max for numeric, integer and bool series, including the 0 default. The flat line from the last value, starting at the later of the last update and `fromDate` and ending at `toDate`. The profile and dashboard lookups returning the string-typed entry with the expected name, and returning null when no name matches. And the notification text switching with `AppLanguage.English`.